Memo types that reach the Ecdoc conversion as a bare number with no PapyrusMemoType name are rejected with "EcdocMemoType is None", so sending fails. Such values should go through with their number kept, not throw. Named types should still map by member name.

The converter maps a PapyrusMemoType to an EcdocMemoType by member name, so Highlight goes to Ecdoc's Highlight even though the numbers differ. It first requires System.Enum.IsDefined on the Papyrus enum. A value with no name therefore falls to None and then throws. Yet subject.ToString() on an unnamed value is just its digits, and System.Enum.TryParse accepts a numeric string. Dropping the IsDefined guard therefore lets an unnamed number carry over as the same number in EcdocMemoType. Named members still map by name. A name with no Ecdoc counterpart still fails to parse and throws.

I keep the zero check, so a value that ends up as 0 still throws rather than sending "00". I'm unsure how the padding treats numbers above two digits, and that needs a look. The comment about None needs updating too. Tests should pin down three cases: Highlight still gives "01"; an unnamed Papyrus number comes out as that number, padded; and a name missing from Ecdoc still throws.